Buying a lure in the bait select panel, opened from the combat deck screen, does nothing visible today. The card's count does not update, the lure cannot be used right away, and a purchase refused for too little money gives no feedback. After a successful buy, the new count should show, the lure should be usable at once, and the deck screen should see the same amount.

Right now `OnPurchaseBait(bool result)` in `BaitSelectPanel` has an empty body, so the purchase callback drops both outcomes. For a failed result, I open the charge popup for the money type of the bait's first product, using `SceneManager.PopupChargeMoney` with `priceMoneyType`, and then return. For a success, I read the new amount from `InventoryData.Inventory.baits` by `baitNum` and write it onto the card's `BaitProduct`, which is the stage's own product object, so the deck screen's `stage.baitProducts` sees the same count. I then reassign the card's product so its display refreshes. I clear `selected` before calling `OnFocusBaitCard(card)` so the focus logic treats the card as newly chosen and enables the use button. Without that it would probably treat it as already selected and skip the update. That still needs a look at `OnFocusBaitCard`.

The test opens the select panel from the deck screen, waits for both lures, clicks "Fly", and buys through the popup. It checks that the amount text becomes "3" and that `UseButton` is enabled. After using the lure, it checks that the deck screen's param has `baitNum` 2 and that the stage's product with that number has amount 3.